The test for variable dates in frmVariableTermine picks the base "Liefertermin" by assigning the list box's SelectedItem, which a user never does. It should pick the base the way a user does, by clicking the list's second entry with the mouse. Otherwise the handling of real mouse picks goes unchecked.

Right now the test opens the Basis cell's dropdown with Zellklick and then takes the last open form's single ListBox. It sets Liste.SelectedItem to "Liefertermin" and then calls Klick(Liste). Setting the property in code skips the mouse path. Whatever the popup does on mouse down and up, such as setting the selection from the hit position or committing the value, is never exercised. So the test could pass while a real click picks the wrong entry or none at all.

I'll add a helper, Maus, next to Zellklick and Klick. It calls the control's protected OnMouseDown/OnMouseUp by reflection with a left-button MouseEventArgs at a given point, then runs DoEvents. In the test I take GetItemRectangle(1), which is the second item and should be the entry meant, and press and release a few pixels in from its left edge at mid-height. I keep the Klick afterwards. The test should pin down that the row's base ends up as the second entry, with the -10 day offset applied on top.